The client code still refers to the remote service's payroll types (cPySet, cUser, cReport and the Availability enum) under a namespace path where they no longer live, because they now sit under About.PSR. The payroll-add form must refer to them at their new location so the client builds and keeps creating payroll sets with the correct availability.

In frmRmPayrollAdd the submit path builds a PSR.cPySet. It fills CoGUID from the company's Remote GUID setting, sets customer number, pay date and title, sets Availability to PSR.Availability.Unlocked, and sets Status to PSR.Status.ReadyForEdit. The set class and the Availability enum have moved under About.PSR, so the old names no longer resolve. I am retargeting those two references and nothing else. PSR.Status and PSR.Result stay where they are in the other files as well, so Status is left untouched here.

The fix is purely a name change. AppSession, frmRmUserMod, ReportPrinterBase, the payroll list form and the XML import code get the same requalification. AppSession.AvailabilityAsString now takes About.PSR.Availability, so every caller has to pass the new type. The enum's members (Unlocked, LockedByClient, SessionDead, Ready) are probably unchanged, but the service proxy still needs a check that it returns About.PSR.Availability from PySet_GetAvailability. frmRmEmployeeSel also compares against bare Availability members, and that import should be checked too. A test should confirm that a newly submitted set comes back Unlocked with status ReadyForEdit.